The campaign tests time too much from the moment a checkpoint loads instead of from when the archer lands after the fly-over. Several behaviours are also untested. Nothing checks that enemy archers stop loosing at a dead player: an arrow landing after death can leave him marked as hit once the level restarts. Nothing checks that checkpoints two and five can be completed by shooting their five archers, or that a patrolling archer turns back at his far trigger. The swordsman test asserts fixed times rather than that he closes in only after the archer arrives. These behaviours need coverage.

Right now the swordsman test waits a flat 15 seconds after Play.Campaign(3, …), expects ARCH_swing_left, waits five more and checks for the kill. The completion tests set controller.noOfDeath and wait 4.5 seconds straight after loading. All of these count from scene load, so they include the fly-over. Since the controller's object is now created before the rig, so it can switch the archer off for the fly-over before his scripts run, the fly-over really holds the archer back. Any timing that starts at load is measuring the wrong thing. Play now has Arrive(checkpoint), moved out of ForestTests. It waits up to 25 seconds until ArcherPlayer is active and Player stands at Scenes.CP(checkpoint). I call it before each noOfDeath assignment and before the timed swordsman checks.

I am rewriting the swordsman test as a property rather than a timestamp. From arrival I poll every quarter second until he starts swinging or 15 seconds pass. On each poll I assert that his distance to Player never grows. Then the swing must start between 3 and 15 seconds after arrival, and the archer must not yet be playing die1. Six seconds later he must be within 2 m and the archer dead with textlevelfailed drawn. A fixed 15-second offset would let me see neither "only comes nearer" nor "only after the archer arrives".

For checkpoints two and five, the scene now gives SecondCP a fifth archer, EnemyArcher10j, so both checkpoints hold five. The test collects the EnemyArcher1-tagged objects under SecondCP(Clone) or FiveCP(Clone) and asserts there are five. It then shoots each one with Play.Shoot(() => Play.Aim(archer)) until ARCH_Dying plays. An enemy arrow in the line of fire can absorb a shot, so I allow up to three shots per archer rather than exactly one. Every touch must cost one from FireButton.Playerhealth. After 4.5 seconds the test expects missionCom at two and missionComLast at five.

The dead-player case is the one with a real fix behind it. BowArrow.Update now returns early when controller.MAX_HEALTH <= 0, not only while dying. The test presses "7", shoots twice, and frames until MAX_HEALTH reaches zero (at most 900). It snapshots the EnemyArrow(Clone) objects already in flight, frames until timeScale is zero, and requires textlevelfailed with no new enemy arrows beyond the snapshot. Arrows already loosed may still land, so I compare against the snapshot rather than asserting none exist. The test then restarts with "6" and shoots EnemyArcher1a. Without the guard, a late hit could leave EnemyProjectile.playerHit set across the reload and spoil that first shot.

There are two smaller ones. In the first test, the second archer's BowArrow and bow2 switching on may settle a frame after the shot resolves, so I add Play.Frames(1) before the asserts. In the patrol test, after the health checks I frame up to 300 times for the third archer to play "ARCH_moving_left:" and assert he is within 2 m of (-12, 0, 20). That pins the turn to his other trigger rather than to some arbitrary spot.

Edge cases: Arrive compares positions exactly, so it depends on the fly-over putting Player exactly on Scenes.CP. The shot loop relies on Aim converging within its 300-frame cap. Forest tests already use Arrive for checkpoints four and five, so the helper is shared now, not duplicated.